When a user imports a spreadsheet, it is converted to PDF, and that PDF should read the way the sheet looks in Excel. A cell formatted as a percentage should appear as "25%", not 0.25. A formula cell should show its computed result in its own format, not its formula text or a bare number. Nothing currently guards this, so a regression would go unnoticed.

The import path sends xlsx bytes through `CAspose.ConvertXlsxToPdf`, and the result is what users see. I want a test in `PdfTests` that pins down two cases. A plain numeric cell styled "0%" must come out as "25%". A formula cell (`A1*3`) with the same style must come out as "75%". I still need to check whether the converter runs values through the cell's data format and picks up formula results, or writes raw values. If it writes raw values, it has to change too.

I'll build the workbook in memory with NPOI's `XSSFWorkbook` rather than ship a fixture file, so the test stays self-contained and shows exactly which styles are involved. I'll call `EvaluateAll` before writing, so the file carries a cached result for the formula and the test does not depend on whether the converter evaluates formulas itself. To read the output I'll use `PdfFile.getAscii` and assert that both strings are present. That catches the failures that matter: a raw fraction, the formula text, or an unformatted 0.75.